When the game starts online, the session already reports a user profile while that profile is still empty. This lasts until loading finishes, or for good if loading fails. Code and tests that wait for "has a profile" proceed too early. The session should hold a profile only once it is loaded.

Right now `LoadOnlineProfile` calls `Session.Instance.InitUserProfile()` before anything else, so the session owns a profile object from the first step. In the offline-reconcile branch, that same object gets `Load()`ed from disk and converted with `PopulateToTO()` to build the `ReconcileOfflinePlayCommand`. It only receives the server data through `PopulateFromTO(loaded)` after the coroutine yields. Anything that checks `Session.HasProfile` in between sees an empty profile, and probably so does anything that checks it after the early `yield break`. A test waiting on the profile and its Clide would race with this.

I'll move the `InitUserProfile()` call below the early exit, just before `PopulateFromTO`, and add a short comment on why it sits there. The reconcile branch still needs the offline data, so it gets a standalone `UserProfile` that loads from disk and is never attached to the session. The saved file's contents should stay the same, because `Save()` still runs on the session profile after it is populated. A test should pin down that a fresh start reaches the menu with a non-empty Clide, and that a restart on the same device finds the same Clide again.